When the player switches cars, the engine sound of the car just left keeps playing. The same happens when going back to walking. Only the car being driven should be audible. A car left behind should fall silent, so that engines do not pile up as the player cycles through cars.

In carController's car-switching code, the car at prevIndexcar is handed to SetEngine(true). This happens in the branch where indexCar is 0, which means returning to walking. It also happens in the branch that swaps one car for another. So the car being left is turned on, not off. Its engine sound stays on, and every car the player has passed through keeps playing. The fix is to pass false for the previous car in both places. The new car still gets SetEngine(true). The branch I leave alone is the one the comment describes: coming from 0, there is no car to leave.

The existing test in DrivingTests clicks ChangeCar and checks that CarC[2]'s engine is playing. It should now also check that CarC[1] is silent. Then it should click ChangeCar three more times to reach car 5 and confirm that car 5's engine is playing. One more click takes the player back to walking, and car 5's engine should then be stopped. That covers both the car-to-car path and the car-to-walking path.